The main menu's Twitter button does nothing, though the Facebook button beside it opens the page and records the player as a fan. Twitter should behave the same way: open the Twitter page and remember that the player has followed. Separately, the thunder special attack should also blow up nearby buildings with the brick explosion effect. The gameplay tests should cover both behaviours.

The gameplay test for the thunder attack places a soldier, a bench and two tanks ahead of the player. It fires the attack and checks that the tags are cleared and the Lightning particle clone appears, but no building is in range. I am adding a building ahead of the player at 20, 12. The test then needs to assert that a "BrickExplosionEffect(Clone)" object exists after the strike, so that buildings are proven to take part in the attack like the other targets. The code that makes buildings respond probably lives in the thunder or building scripts, and I still need to look at those.

For the menu, QuestCompleteListener now handles "btn_Twitter" the same way it handles Facebook: a button click sound, a GA design event, and a ShowTwitter call. The test extends the menu button sequence to match. After clicking btn_Facebook it clicks btn_Twitter, checks that the last opened URL contains "twitter", and checks that UserPrefs.isTwitterAnnouncer is set. ShowTwitter has to open the URL through the same host hook Facebook uses so that Host.openedUrls records it. The pref also has to persist the way isFbFan does, and I should confirm that part in UserPrefs.